The physics job tests count log occurrences by splitting the log string and subtracting one, inline, in several places. The character tests have their own private helper for the same thing. Counting log lines should work the same way everywhere and read clearly in every test that needs it.

In PhysicsJobsTests, two assertions count how often a message appears by writing log.Split(...).Length - 1 inline. One counts "Player hit by car!" and the other counts the "Hit: Ahead at (0.00, 0.50, 2.00)" line. CharacterJobsTests already has a private static Count(log, line) that does exactly this, but the physics tests cannot reach it. I could copy that helper into the physics class. That would just make two copies, so I will move it up into the shared EngineTest base as a protected static method, next to Log and Inspector.

The character tests' private copy must go, or it will hide the base method. Then both classes call the same Count, and the call sites in the character tests should not need to change. The split semantics stay exactly as they are: non-overlapping occurrences, counted by separator splits. So the existing expectations of 2 should still hold. I should rerun both test classes to confirm nothing shifts.